Online bowling matches desync when the two devices use different locales. In comma-decimal locales, floats written into network messages, such as gauge arrow and cursor angles, break the comma-separated format and get mis-parsed. The arrow's received angle also gets overwritten after it is applied, and gauge defaults may not be ready when a remote shot arrives. Both players should see the same throw whatever their locale.

In GaugeMove, SendDiffereceGet joins the arrow and cursor z angles with a comma using the plain float ToString. That uses the current culture, so a device set to a comma-decimal locale produces strings like "12,5,30,25" that the receiver cannot split correctly. I'll format both values with CultureInfo.InvariantCulture. The matching TryParse calls in GameController and PlayerParameter get NumberStyles.Float with the invariant culture. Player and Pin serialize positions, velocities and angles the same way and need the same treatment. In ReceiveDifferenceSet the arrow's localEulerAngles is set first, and then ArrowActiveChange(true, true) runs. That call probably resets the arrow rotation, which would wipe the received angle. Moving the arrow assignment to after ArrowActiveChange ensures getAngle is what sticks.

The default angles (directionDefaultAngle, arrowDefaultAngle) are captured in Start. If a remote message reaches this component before Start has run, those defaults are still unset. Capturing them in Awake avoids that. This only works if the referenced transforms are assigned in the inspector, so I should check they aren't wired up by another script's Start. A test should pin down that the send string stays parseable under a culture such as de-DE, and that after ReceiveDifferenceSet the arrow's z equals getAngle.